Percent input written with the sign in front, such as "% 50" or "%50", fails to parse today. Only a trailing "%" is accepted, as in "50 %". Users who type the sign first should get the same value, because some locales and habits put it before the number.

Right now StripPercentSign returns null for null or empty text, so every parser reports failure. Otherwise it removes exactly one trailing "%" and trims the whitespace before it. A leading "%" is left alone, so the number parser sees "% 50" and rejects it. The doc comment even states that this is deliberate, so I need to update it along with the behaviour.

I'll keep the existing trailing branch as it is and add a leading case as an else-branch. That way only one sign is removed, never both. Text such as "%50%" therefore loses only the trailing sign and still fails, which keeps the one-sign rule. After taking off the leading "%", I trim with TrimStart so "% 50" becomes "50". Tests should pin down "% 50", "%50", "50 %", and the "%50%" and lone "%" cases, plus null or empty staying null.